The game tests cover the armory: they open its research window, start HULLBREAKER and check that the research finishes on time. Nothing checks what that research unlocks. Once the armory research is done, the tech lab's first option should build a level 1 module, paid for the same way as a room, and the server should accept it. Without a test, a break anywhere in that flow (the tech lab window, its grid buttons, build confirmation, payment or the server round-trip) goes unnoticed. I want the existing armory scenario extended to cover the tech lab end to end.

Right now `OpenArmory` resets the world and loads the saved game. It then builds an armory inline: it makes room data from the ship controller, marks it as upgrade level 1 and finished, fits it into the ship, enables its `BuildRoom` and selects it. The research test uses that setup, starts the research, advances `TitanTime` and checks that HULLBREAKER reaches level 1 in `ArmoryUpgrades`. The test stops there, so the tech lab has no coverage.

To reach the tech lab I need a second built room of a different type on the same ship. I'll move the room-building steps into a small helper that takes a `RoomType` and returns the fitted, enabled room. `OpenArmory` then uses it for the armory and the test uses it for `RoomType.TECH_LAB`. I prefer this to copying the seven setup lines, because both rooms should arrive exactly as the ship's saved data would bring them.

The test will then select the tech lab, call `TechLabClicked`, and click the first `TitanButton` under the window's `Window/MainContainer/GridContainer/Grid`. That path is tied to the prefab hierarchy, so it is fragile, but it is the button a player presses. After `confirmReceiver.BuildConfirmed()`, the selected room's data should be a `MODULE_DAMAGE_AMPLIFIER` at upgrade level 0 and not yet finished, and the coins should stand at 7700. I assert all four as one tuple so a single failure shows every value. Finally `World.RunUntil` waits until the module gets a `roomId`, which shows the server received and answered the build request.

That wait is only meaningful if the server's request queue holds nothing left over from loading. So right after `LoadedGame.Load()` I'll clear `World.Server.Requests` under its lock, both in `OpenArmory` and in the equivalent setup in the building tests. Then whatever the server handles comes from the test's own actions. The 7700 coin figure depends on the loaded game's starting coins and the module's price, and I still need to confirm both against the data rather than assume them. The test should pin the module type, its unfinished level-0 state, the exact coin balance and the server-assigned id. I'm also renaming the test to say it now covers both the research and the module build.